Localized texts come only from the string tables built into the game, so a downloaded localization pack changes nothing on screen. Whenever a localization pack for the current language is loaded, its strings should take precedence over the built-in ones, and any key the pack lacks should still fall back to the built-in text. That way translations can ship or be fixed without a new build.

Today the lazily built table loads a TextAsset from Resources under the Strings/ path for the current Locale. If that asset is missing it loads the table for the default "en" locale, and if both are missing it parses an empty string. Downloaded bundles are never consulted, so a loaded localization pack has no effect. The asset bundle layer is gaining a way to return a loaded bundle named like an asset file as a TextAsset read from the cache. I can ask it for the pack path plus locale plus ".txt" next to the Resources lookup.

Handling a single locale in one helper keeps the existing fallback order: the current locale first, then the default, then an empty dictionary. The helper parses the built-in text and then writes the pack's entries over it. A partial pack therefore overrides only the keys it contains instead of replacing the whole table. When neither source exists, the helper returns null, so the fallback to the default locale still happens. A pack alone is still enough for a locale. The table is cached once, so a pack loaded after first access is probably not picked up; that needs a look. A test should load a pack whose table changes one key, such as LID_PLAYER_LEVEL, and check that the on-screen label uses the packed text.